When a vortex lets a block take several colours, it can turn the block into a colour the vortex does not allow, and its choice among the colours is uneven. It should pick only from the allowed colours other than the current one, each equally likely.

In ProcessVortexes, when colorCount is more than one, the code draws number from rnd.Next(0, colorCount - 1). It then walks the colours from COLORED_MIN to COLORED_MAX, skipping only the block's current type and counting down to the pick. Because it never checks the allowed bits in a, the walk can stop on a colour the vortex does not allow. The range also always leaves one slot out, even when the current colour is not allowed and so should not be excluded. That shortens the choice and can make an allowed colour impossible to reach.

I'll compute current as blockType minus COLORED_MIN. The current colour is left out of the count only when it falls within a and its flag is set. I'll also skip unallowed colours in the walk, so every allowed candidate has one slot and an equal chance. This tighter pick is better than reworking how the bits are stored. The bounds check covers block types outside the coloured range. A test should set up a vortex allowing colours 2 and 4. A block of colour 2 must always become 4, and blocks of an unallowed colour must land on 2 and 4 over several rounds and on nothing else.